Several test classes each define their own private copies of the same helpers: counting an item in the main party's roster, finding a Gauntlet movie's view model on the top screen, and ending the mission while clearing scenes. The copies are starting to drift apart. This test class should stop keeping its own copies and use one shared set, so every test behaves the same.

This test class keeps three of these private helpers. Count sums a given item's amounts across the entries of MobileParty.MainParty.ItemRoster. Movie<T> searches the GauntletLayers on ScreenManager.TopScreen for a movie by name and casts its ViewModel. EndMissionAndScenes calls Mission.Current?.EndMission() and then clears Scene.Contents. The build-mode tests carry the same Movie and EndMissionAndScenes. The crafting tests carry their own Count, which reads FirstOrDefault(...).Amount instead of summing, so it would undercount an item split over several roster entries. Another class calls a plain EndMission() in its finally blocks. This is the drift I want to stop.

The shared GameHost class already sets up the module for every test, so I'm putting the helpers there as public statics and pulling them in with `using static LifeInCalradia_Housing.Tests.GameHost`. The call sites stay exactly as they are, with no class prefix, and I can delete the private copies. The summing version of Count is the one I keep. Once the helpers are gone, the usings for TaleWorlds.CampaignSystem.Party, TaleWorlds.Engine.GauntletUI and TaleWorlds.ScreenSystem are unused here. Movie and EndMissionAndScenes must both be public in GameHost, or this file won't compile. The small Weapon and Tick helpers stay local because they are specific to this file. A test run should confirm that these tests still pass, and that scenes are cleared between tests, since parallel runs are disabled and state carries over from one test to the next.